When the network address changes while the LAN and the VPN are both up, the form should register that a change happened so it can react to it. This path has no test today, so a regression in how the change is flagged could go unnoticed.

Form1 has a static, non-public AddressChangedCallback that probably runs on network address-change events, and a static, non-public flag, nchangebool, that records that a change has occurred. The other tests in this class already drive the VPN state through the Vpn helper and read private state by reflection. Nothing checks that the callback sets the flag when the VPN is up. I will add a test that brings the VPN up, invokes the callback by reflection with a null sender and EventArgs.Empty, and asserts that the flag is true.

I will drive the callback directly rather than cause a real address change, because a real change cannot be triggered reliably inside a test. The callback and the flag are both static, so I pass null as the target. Because the flag is static, it outlives the form and any later test. The test therefore resets it to false at the end so that other tests are not affected. It is probably worth a look whether the callback needs an open form to exist first.